When the incoming video frame size changes, the fisheye renderer updates the picture header, reallocates its buffers and pushes the new buffer pointer as separate steps. A render running in between can see the new dimensions with the old buffer. That risks reading past the buffer or drawing garbage. Resizing must look atomic to rendering.

When inputWidth or inputHeight differ from _rrOption.InVPicture, the code calls SetInVPictureHeader, then AllocateInternalBuffers, then SetInVPictureBuffer(_yuvBuffer), and after that UpdateFisheyeFOV and SetPTZParametersInternal. Nothing ties the first three together. A render on another thread can run after the header holds the new size but before the pointer is swapped, so it walks the old allocation with the new stride and height. I'll take the existing _lock around those three calls, keeping their order, which the existing comment says matters.

FOV and PTZ recomputation stay outside the block. Before that, I have to check what _lock already guards and whether SetInVPictureHeader, SetInVPictureBuffer or AllocateInternalBuffers take it themselves. If they do, the lock must be re-entrant; Monitor is. The render path probably needs to hold the same lock while it reads the header and buffer, otherwise this does nothing, so that needs a look. A test should resize while rendering runs at the same time and check that no render ever pairs the new dimensions with the old buffer.